Generating the 2016 year report from the plan-and-execution summary list (生成) does not work on our test database. Its plan summary and execution summary tables come out wrong or not at all, so the tests can only cover those tables by entering their rows by hand, as the generators would write them. Generation should build the 2016 plan summaries and the basic- and project-expenditure execution summaries from the unit's approved plans and their executions. A test should prove this end to end, and re-running the suite against the same database should not break.

ReportPlanExecTests currently generates only the 2017 plan summary, from a plan that ApprovedPlan saves as the editor would and then sets to state 6 (执行中). The class summary says the other generators fail on this database, so every other test writes rows in the shape the generators would produce and only checks how each slice is read back. That leaves the 2016 generation path itself untested, and it is the path a user takes from 计划执行汇总报表's list for a 2016 report.

The failure sits in the Access-layer generators. Each AddReportNN method calls PurchaseExecuteReportDal.SelectReportData with a pay kind and a SysEnum.ReportType. The report types they pass (政府集中采购计划, 单位采购计划, 执行情况表, and in the other generator class centralizedPurchasing, purchaseContract, htzxzf) are probably not what the source query keys on. I will change them to the source names 协议供货额, 政府采购额 and 政府集中采购额, and update the doc comments that name the source so they match. I am keeping the per-row inserts and the delete-then-insert structure as they are. Reworking that would be a separate change, and the comments already describe how those parts fail.

For the test, I want the 2016 flow to run the way the list runs it, not through a Dal call. I will build a StaticInfoStateModel filter for the unit's org and year 2016, type 3, with exec type zxqkfl004. I will take the first row from SelectPurExeInfoListByModel, turn it into a model with DataRowToModel, set ExecType, and call AddAutoReportByModel. The data needs one basic plan and one project plan. ApprovedPlan therefore takes a pay kind, defaulting to zclx001 so the existing callers do not change, and returns the plan id. ReportData.Execution can then link each execution's items and record to its plan. Each execution is set below its plan (300 against 400, 800 against 900), so the planned and actual amounts cannot be mistaken for each other in the assertions.

The test should check the following. The plan summary by item, basic expenditure, public budget (statistic 3) shows 400 as 计划采购金额_小计 on the 总计 row. The government-fund slice (statistic 2) shows 0, because ApprovedPlan uses zjxz001 funds. The project plan must stay out of the basic slice. The execution summaries for basic (ExecutesituationBaseoutBll, zclx001) and project (ExecutesituationItemoutBll, zclx002) each return exactly one row, with 实际采购金额_小计 of 300 and 800. Asserting Single() also catches the generator inserting duplicate rows.

The 2017 test gets an extra approved plan in 2025 for the same unit. The 2026 report must then still reflect only the 2026 plan, which checks that generation filters by year rather than taking every approved plan the unit has. Adding it costs one line and it guards the same filtering that the 2016 path depends on.

The database persists between runs, so fixtures need to be idempotent. The shared report data currently inserts the 2016 catalogue item 触控一体机 unconditionally. A second run would fail that Insert assertion, so I will insert the item only when SelectOneByPrimary finds no existing entry. Finally, the class summary has to say that the 2016 summaries are now generated, and that the hand-entered rows remain only for reading the individual slices.